Every screen test class in PumpConection.Tests repeats the same startup sequence by hand: show the form, connect the bench, click the test button, press Start, then check the last byte the bench received. The theory "each test sends its code and shows the reading" is duplicated in full for the Albonair Volvo, Denox21 Iveco, Emitec, Tenneco and Bluetec screens. When the startup steps or the reading check need to change, every copy has to be edited the same way. I want this sequence written once and shared by all screen tests, with no change to what the tests check.

Today the Albonair Volvo tests, and the same tests for the other pump screens, open a `Bancada` and the form in nested `using` blocks. They call `form.Show()` and `bancada.Conectar(form)`, click the control named by `teste`, then click `BTN_TesteStartStop`, and compare `(byte)codigo` against `bancada.Recebido().Last()`. The parameterised theory then sends `quadro`, waits with `Bancada.Esperar` until the label `rotulo` reads `esperado`, and asserts on it. The other facts in the file, such as the Sensores one that checks `LBL_PressaoAr`, repeat the first four steps and then diverge.

I'll split this at two levels on `Bancada`. An instance method `IniciarTeste(form, teste)` does the show/connect/click/Start steps and returns the last received byte. Returning the byte instead of asserting inside the method lets callers that don't care about the code, like the Sensores fact, just start the test. A static `TestarTela(form, teste, codigo, quadro, rotulo, esperado)` owns both disposables and runs the whole theory body, so each screen's theory becomes one line. I'm keeping the wider helper separate from `IniciarTeste` because the other facts each send different frames and check different labels, so one big helper would not fit them. Because `TestarTela` takes `codigo` as an int, the char-coded screens still pass their `char` values through the implicit conversion. It disposes the form passed to it. The form is created inline at the call site, which is fine.

Inside `TestarTela` I'll look labels up with `FirstOrDefault()?.Text` rather than `[0]`. A missing label then fails the assertion with a clear message instead of an index exception. The assertions are qualified as `Xunit.Assert`, since this is the bench class and not a test class. The existing theory data must still pass unchanged. Those cases are the regression check, and no new test is needed.